The top gold privilege level is worked out by comparing the level keys of the "gold_privilege" table as strings. Once a level reaches two digits, "9" outranks "10", the wrong maximum comes back, and the max-level check misfires. The top level should be found numerically.

GetMaxPrivilegeLevel currently takes _privilegeData.Keys.Max() and only then parses the result with uint.Parse. The keys are strings, so Max uses string ordering. It only works while every level key has the same number of digits. With levels 1 through 10, it returns "9". The caller then compares DataMgr.Instance.UserData.Privilege to that value, so a level-9 player would be treated as maxed out. A level-10 player would not be. The existing comment even warns about this.

The fix is to parse every key to uint first and then take the Max of those numbers. I could sort with a custom comparer or pad the keys, but parsing each key is simpler and matches the uint return type. A key that isn't numeric would now throw on parse, even when it isn't the largest. I'll update the comment so it says keys are compared as numbers. A test should feed in keys like "1", "9" and "10" and expect 10.